The shared modular-reduction helper on `Astronomy` is called `abb`, which tells a reader nothing about what it does. It is used all over the panchang, transit, hora, chaugharia and tithi code to wrap longitudes into 0–360, signs into 12, nakshatras into 27 and weekdays into 7. Every reader has to look up what it means. Please give it a name that plainly says it takes a value modulo a base and wraps it into range, and update every caller and comment that mentions it. Every computed result (degrees, weekdays, nakshatra lords, charans) must stay exactly as it is now.

Throughout this file, `Astronomy.abb(value, base)` reduces a value into the range of its base. It brings the Rahu/Ketu opposite point back into 0–360 after subtracting 180. It reduces `Nakshatra[i] - 1` against 9 to pick a dasha lord through `nLord`, and reduces a degree against 30 for the in-sign degree and against 4 for the charan. It turns `days + dZone / 360 - 1` into a weekday against 7, and steps hora and chaugharia planets round the week. The comments elsewhere show it wraps negatives upward, for example 100 minus 180 becoming 280. So its real job is a non-negative modulo, but the name `abb` says none of that. It also sits in expressions dense enough that the reader has to stop and check what it does.

The need is readability, not behaviour. I want every call site to read as what it is, so I am renaming the method to `Modulo` and changing nothing about how it computes. The reduction logic stays identical. Only the identifier at each call site changes, and the arguments and surrounding arithmetic stay character-for-character the same. That includes odd-looking forms like `+ 1) - 1` in the `pDay` lines and `Convert.ToInt32` in `nextnum1`/`nextnum2`.

The code suggests two other routes, and I am rejecting both. One is to swap calls for C#'s `%` operator, which looks natural for a modulo. But `%` keeps the sign of the dividend. So `MonDeg1 - 1`, `SunDeg - MonDeg`, `day - 3`, `Mah - 2` and the `- 180` Rahu/Ketu cases would come out negative where they now wrap upward. That would break the sign, nakshatra and weekday byte conversions, with `Convert.ToByte` throwing on a negative value. The other is to add `Modulo` beside `abb` and leave the old name as a forwarding alias. That halves the benefit, because both names would go on appearing in new code. A single clean rename across the project is simpler, and the compiler will flag any call I miss.

The edge cases are mostly about leaving things alone. Arguments here mix types: `Nakshatra[i] - 1` from a byte, `Math.Floor(...)` doubles, integer expressions like `day + 5 * (ii - 1)`, and `ddeg[i]` against the non-integer base 13.3333333. Whatever overloads and conversions the helper accepts today must carry over unchanged, so results cast to `short`, `byte` and `int` round the same way. In `nextnum1` and `nextnum2`, the Nak, Rasi and RasiNakFlag 4 boundaries are wrapped against 360. Those must still land on the same boundaries, including the wrap from 360 back to 0.

Beyond this file, the method itself on `Astronomy` has to be renamed, and every other caller needs the same mechanical update. That includes the tithi/samvat report, the transit sign/nakshatra table and the daily planet position listings. Comments that describe values as "taken through abb" or "reduced by abb" should say `Modulo` too, so they do not point at a name that no longer exists. After the edit, I still need to search the whole project for any remaining `abb` reference, including in strings or reflection, if any exist.

A test should pin the behaviour so the rename is provably neutral. Check negative wrapping, for example 100 minus 180 against 360 giving 280. Check a value already in range coming back unchanged, and a value at exactly the base coming back as 0. Check a fractional base such as 13.3333333. Add a weekday case through `days + dZone / 360 - 1` against 7, and a nakshatra-lord lookup for nakshatra 1 and 27. Ideally, one panchang or transit run for a fixed date should produce the same output before and after the change.